The command-line option parser has three rough edges. Multi-value options print nothing useful when rendered. Removing an option leaves stale bookkeeping, so usage output can still list it or fail. Printing usage crashes when output is redirected to a file or pipe. Each of these should behave correctly, so that scripted and logged use works.

The list-valued option class has a RenderSample that shows "{Name}1 {Name}2 ..." but no Render of its own. Rendering its current value probably falls back to a base behaviour that does not know how to show an IList. I'll give it a Render that joins the items with single spaces, mirroring how they are given on the command line. It returns null when the value isn't a list, which is probably what the base does for "no value". RemoveOption currently only removes the key from the options dictionary. But optionKeys drives the usage loop, which indexes options[key], so a removed key would throw there. The maxArgs count also stays too high. So after a successful removal I also remove the key from optionKeys and decrement maxArgs. I only do this when the dictionary removal succeeds, so removing a missing key changes nothing and still returns false.

In usage printing, Console.CursorLeft = 2 needs a real console and throws under redirection. Writing two spaces gives the same indent without needing a console. Tests should check Render on a list value, RemoveOption followed by usage output, repeated removal returning false, and usage output with stdout redirected.